The frame-reading method in the camera wrapper has step-numbered comments ("3.", "4." through "7.") that no longer match the code. Some numbers are missing and the sequence reads as stale. Separately, the debug ToString of the decoded-frame struct ends with a stray double semicolon. Please tidy both so the file reads cleanly and builds without needless noise, with no change to behaviour. This matches the cleanup going on elsewhere in the project.

The frame-grab routine reads the decoded frame from the pointer with l_md_data_t.FromIntPtr. It then rejects frames whose md.w or md.h differ from the camera's configured resolution, resizes _frameBuffer when its length differs from md.w * md.h, and copies md.p_bgra into the buffer with Marshal.Copy. A finally block calls l_sdk_dec_free_md_data when pdata is non-zero. Each step carries a comment that starts with a number from 3 to 7, but the earlier numbered steps are gone, so the numbering is misleading. I am dropping the numbers and keeping the Chinese explanations. That is better than renumbering from 1, which would only go stale again the next time a step moves. The note about not allocating your own array for the Pack=4 struct is still worth keeping word for word.

The struct's ToString ends its interpolated string with ";;". This compiles, but it is an empty statement that analyzers flag, so I am removing the extra semicolon. Nothing executable changes: the resolution check, the buffer reallocation and the freeing in finally all stay as they are. No new test is needed. The existing frame-read path should behave the same, and a build check that the empty-statement warning is gone is enough. The other files are getting similar tidying, such as redundant locals, inline out variables and bool instead of Boolean, so this fits with that work.